The tests for the arts books panel and the war drum star panel check labels and stats, but they never check which star sprite is shown. If the star graphics render wrong, nothing catches it. The tests should also assert the sprite names the star widgets display.

In MainEntryTests, the arts book test opens the book list, checks that the item name label reads "[FC1FFF]Sword manual[-]", clicks the book and checks the attack text. It never looks at the star grid under Grid_ArmsBookStar_grd. So a star-sprite mapping that is broken, maybe after other changes to the star display, would pass unnoticed. The drum test in TrainTests has the same gap. After the upgrade to 4 stars it checks only the title text.

I'll add one assertion per test. It finds the star child by its hierarchy path and compares UISprite.spriteName to the expected value: "WJPZ_z" for the first book star, and "B_dian2" for the drum's ForwardStarLevelList_go3 after the upgrade. Checking the sprite name directly keeps this cheap, with no image comparison. The book assertion goes before the click, while the list is still in its first state. The expected names have to match what the star setup code actually sets, so that code needs a look.